When an actor that is already active gets re-initialised, for example because its faction changes, its old work system keeps running and the new one never starts generating tasks. The actor should drop its old work cleanly and carry on working with the freshly built systems.

This method adds the actor to its faction, then builds a new Profession, a new ActorWorkSystem, the colour restriction, the state collection and so on, and resets navigation. When this runs on an actor that is already Activated, the old workSystem is simply replaced. Whatever task it holds is never aborted, and the task generator loop started earlier probably keeps running on the old instance through currentTaskLoop. Nothing starts a loop for the new workSystem, so the actor ends up with a stale loop and no live one.

My fix applies only when Activated is true, since an actor that is not yet active presumably gets its loop started by the normal activation path. Before anything is rebuilt, I call Abort on the old workSystem and set cancelled on the existing currentTaskLoop if there is one. After the new systems and the navigation reset, I register a new TaskGeneratorLoop with WelmeraThreadDispatcher, using a new ThreadHandle stored in currentTaskLoop. I still need to check whether the false argument matches what the activation path passes. A test should re-init an activated actor and check that exactly one loop is running, on the new work system.